When the FPS chart thins its samples, the peak at the end of a rising run and the trough at the end of a falling run are lost. This flattens the curve's extremes and skews the stored rise and drop thresholds. Each turning point should be kept and open the next run.

Right now, for each i the loop adds datas[i] to tempResult. If the next Fps is higher, it finds nextLargestIndex, the end of the rising run, and stores that rise as an interval. Then it sets i to nextLargestIndex, and the loop's i++ steps past it. The falling branch does the same with nextLeastIndex. So the peak or trough itself is never added, and the next run starts one record later. That run's rise or drop is measured from the wrong point. Take a sequence like 10, 20, 30, 20, 10: the 30 is skipped, and the drop is recorded as 10, not 20. I fix this by setting i to the run's last index minus one, so that after i++ the turning point opens the next run. I leave the flat branch alone, because skipping past a flat run's last index is the intended behaviour there, and I update the comment to say so.

Progress still holds: the run end is at least i+1, so i never moves backward. What happens when a run ends on the final record depends on the loop bound, and that still needs a look. A test should check that peaks and troughs appear in the thinned output and that the stored intervals equal the full rise and drop between turning points.